The package shop dialog only shows the junior package today. Every other cash package the store sends (the starter packages, the level-up and adventure packages, and the monster package) has no tab, so players cannot see or buy them. Each of these should get its own tab and page: the starter package with its texts, pictures and bonuses, the level-up and adventure packages as lists of rewards that can be claimed row by row, and the monster package with its purchase count. The shop should refresh once a reward is taken, so claimed rows and counts stay current.

In `OnDialogInit` the dialog registers only the "JuniorPanel". It asks `GameDataManager` for the shop's package items and skips any item for which `GetPanel` returns null. `GetPanel` maps only `IT_JuniorPackage` to a panel name, so every other package type is silently dropped and never gets a tab. Each tab is built by calling `new PackageCateItem(item, index)` directly, which leaves the tab's texts, icons and rewards unfilled for any page that would need them.

The fix has three parts. First, I register the other panel classes alongside the junior one. Second, I extend the switch in `GetPanel`. The four `IT_StarterPackage*` values go to "StarterPanel". `SHOP_ITEM_LEVELUP_PACKAGE` and `SHOP_ITEM_ADVENTURE_PACKAGE` both go to one "ListsPanel", since their pages have the same shape: rows of rewards. `IT_MonsterPackage` goes to "MonsterPanel". Third, because the tab loop already skips anything without a panel, the only change it needs is how each `PackageCateItem` is filled. I move that into a static `MakeCateItem` helper instead of spreading the parsing across the panels. That way each panel reads ready fields and never re-parses the shop item.

The helper parses two shop item fields. From `descMsgKey` it splits '|' into `strUids`, the string ids of the texts. From `illust` it splits '|' into entries of the form "icon=x,y[,px,py]". The part before '=' goes into `strIcons` and the rest into `iconSize`. I need to handle the edge cases. An empty or null `illust` should give empty arrays, not an array holding one empty string. An entry without '=' should fall back to "1,1" so that a missing size never breaks the layout. An empty `descMsgKey` leaves `strUids` as it was.

For the list packages, the protocol now carries `levelup_rewards` and `adventure_rewards` as lists of `MsgStarterPackageReward`. I convert them with `ConvertAll(x => x.reward)` into the tab's `packageReward`, which holds `MsgPackageReward` values. That works only if the `reward` member on `MsgStarterPackageReward` has that type, so I still need to check it. I also guard against a null `levelup_package` or `adventure_package`. The user state's `receive_reward` becomes a list of ints, probably the indices of rows already taken, and `purchase_count` is new for the monster bonuses. Those fields are for the panels to read, not this dialog. The panel classes themselves, the prefab's new content nodes and the string table entries also have to exist, and I still need to look at them.

Responses need the same treatment. The existing handler keeps its guard against a response for another item. On success it shows the "obtained" toast and calls `RequestPackageItemData`, so the page redraws with the new state. I add `OnPacketRspQuestReward` for a row's reward, which only refreshes on success. I also add `OnPacketRspReceivePackageReward`, which takes over the toast-on-success body. I want every path to request fresh package data rather than patch state locally, because the server owns the claimed indices and purchase counts.

Tests should open the shop from the lobby, wait until the package states arrive, and click each tab. For the starter tab, they should check the upper text, a bonus number, the once-per-account note and the reward picture's scale, which comes from the parsed size. Buying a starter package already marked bought must show a toast and no message box, while an unbought one asks for confirmation. For the level-up tab, the reached free row must be enabled, the paid rows disabled, and buying still possible. For the monster tab, the test should check the monster name and the bought count label.